A monster's rest pose is currently stored as a name, position and scale for each node. That cannot express the rotations a body actually needs to get into its rest stance. Rest poses should instead be described as a sequence of turns around an axis, so bodies come to rest correctly.

Today `RestPose` is a list of tuples holding a node `Name`, a position `P` and a scale `S`, and its doc comment says it resets a body. A rest stance for a rigged monster is mostly about orientation: limbs bent at set angles around particular axes. Position and scale cannot express that. So I am changing the element type to a node name, a rotation axis and an angle in degrees, and renaming the fields to `Node`, `Axis` and `Angle` so that they say what they hold. I am storing the pose as a list of turns rather than a single absolute rotation per node. This keeps the order of application, and it lets one node take several turns around different axes. The doc comment needs to say that the angle is in degrees, because radians would be an easy mistake. The outer type stays a list of three-element tuples with the same declared element types, which are `string`, `Vector3` and `float`. The existing `new List<(string, Vector3, float)>()` initializer therefore still compiles.

Because the element types are unchanged, old code that fills or reads the list will still compile. But anything that refers to `.Name`, `.P` or `.S` will break, and any code that treats the vector as a position or the float as a scale would be silently wrong. I need to go through the loaders and the reset logic and switch them to applying an axis-angle rotation on the named node, in list order. Axes should probably be normalised before use. A test should check that several turns on the same node are applied in order, and that the angle is read as degrees.